Many controls and handlers in the settings dialog still have generic, position-based names: outputComboBox, outputUpDown, presetTextBox1/2, presetComboBox2, presetLabel7, advancedButton2–4, advancedComboBox, behaviorTextBox, generalUpDown, cookiesTextBox2, and handlers like OnAdvancedButton2Click. Nobody can tell from reading the code which setting a control edits, so mistakes are easy whenever the dialog is touched. Each of these controls and its handlers should carry a name that states its purpose: conversion priority, title length, name prefix and postfix, date format, and so on. The dialog must behave exactly as it does now.

The settings form uses names that reflect only where a control sits, not what it does. In this file, OnOutputComboBoxChanged sets the tooltip of outputComboBox. OnConversionAfterDownloadChanged enables that same combo box, which tells me it actually holds the conversion priority. OnLimitTitleSizeChanged enables outputUpDown, so that control is the maximum title length. UpdateNamePreview builds the filename preview from presetTextBox1 as the prefix, presetComboBox2 as the date format, and presetTextBox2 as the postfix, and writes the result into presetLabel7. The three advanced buttons open the log folder, run the log report, and restore the "don't ask again" prompts. None of this can be read from the names, and only the XML comments above the handlers, together with what the handlers do, explain it.

I'll rename by purpose. The new names are conversionPriorityComboBox, maxTitleLengthUpDown, namePrefixTextBox, namePostfixTextBox, dateFormatComboBox, namePreviewLabel, openLogFolderButton, logReportButton, restorePromptsButton, extraDebugLogsComboBox, defaultCommentTextBox, maxDownloadSpeedUpDown and nicoVideoPasswordTextBox. The handlers become OnConversionPriorityChanged, OnOpenLogFolderClick, OnLogReportClick and OnRestorePromptsClick. I considered just adding more comments and leaving the names alone, but comments drift out of date, while names show up at every place a control is used. I'm leaving other generic names such as presetComboBox, advancedButton1 and presetLabel2 for now. Their roles are either already clear from context, or renaming them would widen the change without much gain.

A rename in WinForms touches several places at once. The designer part holds the field declarations, the constructor calls, and the event wiring lines that attach handlers like OnAdvancedButton2Click. Those wiring lines have to point to the new handler names, or the build fails. A .resx file may also key resources by control name, and I still need to check that. The load code that fills the lists, such as dateFormatComboBox.Items.AddRange(DateFormats) and the ConversionPriorityNames and ExtraDebugLogNames lists, has to use the new fields. So do SetUpDownValue for the title length and download speed, and the saving path that writes MaxTitleLength, ConversionPriority, NamePrefix and NamePostfix. The setting keys themselves stay the same, so values users have already saved still load. Anything that finds controls by their Name string, whether through reflection or layout helpers like DpiLayoutAdjuster, probably needs checking as well.

The logic itself does not change. UpdateNamePreview still adds the prefix only when it is non-empty. It still formats DateTime.Now with the chosen date format, falling back to Main.DEFAULT_DATE_FORMAT when that is empty, and it applies this to both DownloadDate and UploadDate. It still joins the parts with the separator taken from presetComboBox.SelectedIndex. The enable/disable rules stay the same too, and so does the restore-prompts handler that sets the three ask/notify checkboxes back to true.

Testing should confirm nothing changed. The dialog should open, load stored values into the renamed controls, and save them under the same keys. The preview label should show the prefix, the date and the postfix. Toggling limitTitleSizeCheckBox and conversionAfterDownloadCheckBox should enable and disable the right controls. Each of the three advanced buttons should still fire its own handler.